A comment in the panel-building code is in the wrong place. The note about clearing locks, search and tooltip state after a rebuild sits above the panel's raycast setup, where it describes nothing nearby. It should sit beside the state resets it explains, so readers are not misled.

Right now the comment "Locks, search and tooltip state are cleared so the first Tick after a rebuild reads everything fresh" sits just after `Kit.Fill(panel.rectTransform)` and right before `panel.raycastTarget = true`. That code has nothing to do with locks or tooltips, so a reader may think the raycast line is part of a reset. The resets it actually describes come much later, after `_tip.gameObject.SetActive(false)`: `_shown = null`, `_used = -1`, `_locksRaw = null` and probably more after those. I'm moving the comment to sit directly above that group.

This is a comment-only move. Behaviour does not change, and the raycast line keeps its own inline comment about swallowing clicks. I'll check that the fields the comment names, search in particular, really are reset in that block, so the wording still fits. Nothing needs a test beyond the build still compiling.